When the demo program is asked for Tania, choosing her quietly watches up to three rewarded videos to the end on the user's behalf. The run never shows what a new user actually meets: Tania's button sits under a lock and nothing is chosen. Choosing a patient should do only that. For Tania, when the lock is present, the run should show a new user starting a rewarded video, closing it before the end, and staying locked with no patient chosen. The run should then stop instead of playing a level. Tests that need Tania unlocked should say so themselves.

Right now `ChoosePatient` does two jobs for Tania. It clicks `ChooseCanvas/BtnTania`, then loops up to three times while `btnTaniaLock` exists. Each pass clicks `VideoCountCanvas/BtnWatch`, calls `HZIncentivizedAd.Finish("incentivized_result_complete")` and prints the `TxtVideos` label. After the loop it falls through and clicks `BtnTania` again. So every caller gets an unlocked Tania for free. The main program can never show the locked path, and the unlock is hidden inside a helper whose name says nothing about videos.

I'm reducing `ChoosePatient` to a plain choice: it clicks `Btn` plus the name for Jhony or Tania, and otherwise calls `OnClickPlayerChoose`. In `Main` I keep the name and call `ChoosePatient`. If the name is Tania and `btnTaniaLock` is still found, I run a short scene and return before `BtnGo` and `PlayLevelOne`. That scene prints the video label, clicks watch, finishes the ad with `incentivized_result_incomplete`, prints the label again, and reports whether the lock remains and `GameManager.Instance.choosenPlayerName` is null. I could have added a flag to `ChoosePatient` to pick complete or incomplete videos, but that keeps the helper doing ad work. Putting the scenario in `Main` and the unlock in the tests is clearer. If the lock is already gone, for example for a user who unlocked earlier, `Main` proceeds as before. I'm assuming a tap on the locked button brings up `VideoCountCanvas`, since I look up `TxtVideos` without a null check; that is worth confirming.

`GameTest.StartLevel` relies on the old unlock, so it needs an explicit block for Tania. It clicks `BtnTania`, watches three complete videos, then calls `ChoosePatient`. That keeps the same click order the old helper produced. Tests should pin down two things. An incomplete video leaves `btnTaniaLock` present and no patient chosen. `StartLevel` with Tania still reaches the level.